In GetAcrobatApplicationPath, the local list of Acrobat versions is named with a misspelling ("acrobor" instead of "acrobat"). That makes the code harder to read and search. Please correct the name throughout the method so it reads clearly. Nothing about how the method finds the Acrobat or Reader install path should change.

GetAcrobatApplicationPath builds a list of version strings, from "5.0" up to "DC", in a local called acroborVersionList. It iterates that list twice. The first loop probes the Acrobat registry keys built from ADOBEACROBATPATH and INSTALLPATHKEY under the 32-bit HKLM view, and appends "Acrobat.exe" when it finds a path. The second loop does the same for the Reader keys from ADOBEREADERPATH. The only problem is the misspelled identifier. Anyone grepping for "acrobat" in this method misses the list, and the name looks like an error.

The fix is a pure rename to acrobatVersionList at the declaration and in both foreach loops. The variable is local, so no other file or caller depends on it. I'll leave the version strings, their order, the registry view and the key construction exactly as they are. No behaviour changes, so no new test is needed beyond the method still compiling and returning the same path as before.